Placing a parameter marker by clicking a point crashes with a null reference in some situations. This happens when the clicked dimension has no companion parameter, when the source dimension array has no entry for the current index, when there is no clicked point to filter on, or when no source node is supplied. In each of these cases the tool should keep working: fall back gracefully, or just report that no match was found, instead of throwing.

The matching loop tries a sequence of candidate formulas against the found value. It tries dim alone, then dim plus or minus par, then dim plus or minus half of par. After that it falls back to the source dimension when srcDim is not null. Every step after the first reads par.Value, so a dimension that has no partner parameter throws as soon as the plain match fails. I want a null par to end the chain with success false rather than skip ahead to the srcDim branch. All the intermediate candidates are built from par, and it is not clear that the source fallback makes sense without one. The srcDim branch only checks that the array exists, but it then indexes srcDim[i], and that entry can be null. So the guard needs to cover both the array and the element.

Further down, the default point filter compares each point's axis coordinate with clickedPoint's. When no point was clicked, I want the filter to let every point through instead of dereferencing null. CreateParamMarkers is passed srcNode.Get() cast to ElementNode. That should become a null-conditional call so that a missing srcNode turns into a null argument. The callee probably already accepts a null there, because the cast alone can yield null, but that still needs a look. Tests should cover these cases: a null par with a non-matching value gives no match and no exception; a null srcDim[i] skips the source fallback; a null clickedPoint keeps all points; and a null srcNode still creates the markers.